The plugin's local HTTP API mishandles order IDs that don't exist. When add_guest, get_bonus_limits or set_order_to_bill gets an unknown orderId, the handler doesn't answer with a clear "not found". It fails on a missing order instead, so callers can't tell a typo or a stale ID from a server fault. These endpoints should answer 404 with a short message naming the order. Error responses for forbidden and unknown routes and for malformed requests should also carry a real HTTP status line, not just a code in the JSON body.

Today the handlers look up the order and use it straight away. AddGuest calls TryGetOrderById and reads order.Status with no null check. GetBonusLimits and SetOrderToBill use Single over GetOrders(false, false), which throws when nothing matches. SetOrderToBill already has an `order != null` guard, but Single makes that guard dead code. An unknown ID therefore ends as an exception or null dereference, not a clean answer. The fix is an explicit null check that returns early through WebServerEngine.Send_NotFound with "Order '{orderId}' not found." In the two LINQ cases I switch Single to SingleOrDefault so the check can actually run. I'm keeping the lookups the handlers already use rather than unifying them, to keep the change small. What SetOrderToBill does after a null order still needs a look, so a missing order gets a 404 there and not a later failure.

The legacy /v1/order/to_bill path is a separate case. Its existing test expects 500 with "EntityNotFoundException", and I leave that as it is. The test for the other three endpoints should send random GUIDs to each and assert NotFound. It should also assert that the raw malformed-request response starts with "HTTP/1.1 400 Bad Request", not only that the body contains code 400.

In the routing test I want to pin the transport status, not only the body. A foreign token on /orders should give HttpStatusCode.Forbidden with body code 403. /unknown should give NotImplemented with 501. Splitting those calls into locals lets me check both. Whether the engine already writes matching status lines for those paths needs a look. If it doesn't, the tests will show it.